Several CLI options clash or are wrongly required, and the tests do not catch it. The one-time scheduler reads month and minutes from the same "mm:" key. Start and end dates have the same clash with start and end minutes. Month values should come from "mo:", "smo:" and "emo:".

Printing alerts with only "lnd:" or only "netp:" should work, and a missing value should mean no limit. A log-shipping setup should keep its local folder whatever the argument order. The tests should cover all of this so users can use short forms safely.

The scheduler tests hide the key clash. The one-time case in SchedulerKinds passes "month:" and "minutes:", the long forms, so it never hits the problem. The one-time parser reads the month from "mm:"/"month:" and the minutes from "mm:"/"minutes:". Anyone using the short forms gets one value in both places. The monthly cases have the same trouble with dates. The first case writes the start and end month as "smm:" and "emm:", which are also the short keys for start and end minutes in the "ev" time window. The second case never sets a start date, so its expected description just ends in "from ". Month moves to "mo:" for one-time and, probably, to "smo:"/"emo:" for start and end dates. I still need to check that the daily, weekly and monthly date parsing really uses the new keys. The tests must change to match.

I'll rewrite the three InlineData rows with the short forms only. The one-time row uses "mo:2" and "mm:5" and expects "Once on 2031-02-03 04:05:06", which shows month and minutes no longer collide. The first monthly row uses "smo:1" and "emo:12". The second monthly row sets a real start time of 01:30 with "smm:30", next to "sdd:1", "smo:3", "syyyy:2030". It expects "from 01:30:00 to 05:00:00, from 2030-03-01". With start minutes and start month both present, a clash would break either the time window or the date. SchedulerEndingBeforeItStartsIsRefused also needs "emo:1" in place of "emm:1". Otherwise the end month is never set and the test may pass for the wrong reason.

For alerts, the current test always passes "lnd:1" and "netp:1" together. The CLI reads both through ExtractIntegerArgumentValue without first checking that the argument is present. A missing "lnd:" comes back as 0, so the alerts printer rejects it with the minimum-days message. The netp code will likewise only parse the count when the key is present, and leave it null otherwise. I'll add two calls: one with only "lnd:1", which should still report "Alerts [total number: 2]:", and one with only "netp:1", which should print just the Inventory success row. Together they show that each option works on its own and that a missing one means no limit.

For log shipping, the test passes "l:/ls/local" before "nl:/ls/share". That order can't show whether the local-folder value is picked up correctly when the network location comes first. I'll put "nl:" first and check that the backup job's LogShippingBackupCommand has LocalFolderLocation equal to "/ls/local". The expected output lines stay the same, since order should not change the result. The backup builder will also throw "Source database not found." when the database lookup returns null. That is defensive, and this happy-path test only needs the lookup to succeed, which it does because "sales" matches "Sales" ignoring case.

Outside this file, the help test needs updating. The "-sch, -scheduler" switch gets added to the SchedulerOptions category. The help output should now list it, and the per-switch count should go from 10 to 11.

The main things the tests should pin down are these. Short-form month and minute keys stay separate in both the one-time and date-range schedulers. The alert filters work on their own. The local folder survives a change in argument order. The wrong-order date check still rejects the schedule and leaves no jobs behind.